The shared UI helpers in this French-language app use a mix of English and French parameter names, such as `moi`/`hint`/`color`. They should read consistently in French, so that call sites across the pages use one vocabulary. The sectors page needs to follow the renamed parameters so it still builds.

The sectors page builds its action row with `Ui.Bouton`, passing `moi: true` and `hint:` for the read-only test button and `danger: true` with `hint:` for the repair button. It builds the zone label with `Ui.Texte(..., 13, color: Ui.Doux)` three times. The helper parameters are being renamed to French: `principal` marks the highlighted button, `aide` is the tooltip text, and `couleur` is the text colour. The window class already calls `Ui.Bouton(..., aide: ...)`. Because these are named arguments, every call site that uses the old names stops compiling, so the fix is to rename them here. The values and the behaviour stay the same.

I am keeping the named-argument style rather than switching to positional arguments. That keeps the calls readable and resistant to later reordering of the parameters. Other pages probably use `hint:`, `moi:` or `color:` too and still need a sweep. The build itself is the check: a clean compile shows nothing still uses the old names. No runtime test is needed.